Superelevation lane slopes fail on some alignments. When two kept critical stations sit at the same station, building the station list throws. The exception is caught, so the whole lookup quietly ends. The lookup also fails when the master critical station is the first or last kept entry, because there is no neighbour before or after it. In each case the subassembly falls back to the user's lane inputs instead of the design superelevation. The wanted outcome is slopes that follow the superelevation in these cases too, with an end-of-normal-crown station preferred when stations coincide.

Today m_SEList is a SortedList keyed by station, rebuilt on every call from the alignment's superelevation critical stations of the kept types. Calling Add with a duplicate key throws. The surrounding try swallows the exception so Civil does not crash, but the call produces nothing. Later, the branch before the master station reads Values[itemTargetIndex - 1], and the branch at or after it reads Values[itemTargetIndex + 1]. If the master is at index 0, or is the last entry, these reads go out of range. That lands in the same catch, and the caller falls back to the raw lane inputs.

For duplicates I keep one station per key rather than switching to a list that allows repeats. The index-based neighbour lookups assume distinct stations, and the rest of the method depends on the sorted-by-station shape. The question is which one wins. EndNormalCrownTangent is the one the ramp logic turns on, so it replaces any existing entry at its key. Any other type is only stored when the key is free, which means the first one seen stays. For the missing neighbour, I clamp the index: the previous entry becomes max(index − 1, 0) and the next becomes min(index + 1, Count − 1), so the master stands in for itself. That gives a zero-length comparison but a defined slope, rather than an exception.

The comment above the list still says duplicates make Add throw, so it has to be updated along with the code. Tests should build alignments from explicit critical stations and pin down the slopes in three cases. First, a master with no station before it. Second, a master with no station after it. Third, two stations sharing a station, checking that EndNormalCrownTangent wins. The existing ramp-over-ten-stations case should still hold.